The workout service's paged query method is named GerAllTrainingPlanDataAndGZ, which misspells "Get". The typo appears in every caller: the view models and the tests. It makes the method harder to find and gets copied into new code. The method should be named GetAllTrainingPlanDataAndGZ everywhere, with its parameters, defaults and results exactly as they are today.

The service method builds one SQL filter from the name, sort, times, targets, TSS, IF, interval and favorite/recommend/video/created options, then returns a PagedList<TrainingPlanData>. Its only problem is the "Ger" prefix. This is a rename and nothing else. The signature keeps every parameter, its order, its nullable bools and its defaults, so positional calls keep binding the same way. That matters because one test helper passes isFavorite, isRecommend, false and isCreated by position.

I could keep the old name as an obsolete forwarding wrapper. But the callers I know of are two view models, this test file and the test helper. Renaming them all at once is simpler than carrying an alias, though I'll still check the project for any other callers. Each call site just switches to the new name, and the arguments stay the same. In this test that means the paging-total check, the time-filter-with-ascending-sort check including the "01:06:40" duration, the name search and isCreated. Those assertions should still pass unchanged. That shows the rename leaves the filtering and paging results as they were.